Several per-colour token arrays in the host feature code are each sized with a bare literal 4. Nothing ties that number to the number of token colours, so adding or removing a colour would quietly leave some arrays the wrong size. They should all take their size from one shared definition.

The per-colour arrays are each created with their own hard-coded 4. These are OnHand (given tokens still in the stack, by colour), Paid on the inner payment class, and the static CashAsked. The code indexes them by colour. If the colour count ever changes, each literal has to be found and edited by hand. A missed one gives an out-of-range index or silently ignores a colour. I want them all to read from a single Colours constant. A const at the feature-class level fits, because both nested classes can reach it and it works as an array size in field initialisers.

I still need to look at the other files and the rest of this file. Loops over colours, or other arrays still using 4 or a derived bound, should switch to Colours too. I prefer Colours over reading an enum's length because the value is then a compile-time constant. A test should confirm that each of these arrays has length Colours and that the per-colour tallies still behave as before.